In the Holding Blocks hub, while the Void Blocks and hard-mode entrances are still shut, a player can slide onto a tile from which no chain of slides that stays in the hub leads back to the perk vendor. Every stopping point in the hub should have a way back to the vendor, so no one is left stranded.

The hub is a 7 x 7 grid with the vendor in row 1, column 3. That is the 'O' above the spawn, in the way of the straight slide to the far side. The far row is open from corner exit to corner exit, and the near row is open from column 0 to the exit at 6,3. Slides along those edges therefore run a long way, either onto an open exit or to some stop. From those stops, probably, the other slides run off the hub or just loop among themselves, and none reaches a tile next to the vendor. I want to fix this in the layout itself rather than move objects. Moving objects could block the spawn's lanes, which must stay clear because the hub is not flipped. Two gaps are enough: 0,4 and 6,0. The gap at 0,4 stops slides along the far edge at 0,3, right above the vendor, and at 0,5. The gap at 6,0 stops slides along the near edge at 6,1. Neither gap lies on row 3 or column 3, so the spawn's lanes are unchanged. I'll update the HubExits doc comment to explain why the gaps are there.

The test needs a slide model that matches the player's. A slide stops before a blocked or occupied tile, and it leaves when it meets a tile that stops the player's slide. On the first move an open exit holds the slide off, so the slide stops beside it instead of leaving. The test should search breadth-first over every reachable stop after the first move. It should then assert that, from each stop, some chain of hub slides reaches a tile next to the PerkVendor. The assertion message should name the stop that fails.